When the slab length unit changes, for example from mm to cm, the bar diameter list in the bar-count-and-diameter reinforcement input keeps showing its texts in the old unit. The list should show the new unit right away, so that what the user reads matches the chosen unit setting.

Today RohOptionCountAndDiameterViewModel builds the diameter list from the design code service and rebuilds it only when the design code changes. It never listens to the measurement service. Changing SlabLinearUnit therefore leaves the countDiameter_List texts formatted in the old unit. I will subscribe AppMeasureUnit_PropertyChanged to MeasurementService.PropertyChanged in the constructor, guarded by a null check. That handler probably still needs a look to confirm that it refreshes the list texts. I also have to unsubscribe when "Slab.ReinforcementInputOptionIndex" changes, right next to the existing detach() call. Otherwise the long-lived singleton service keeps stale view models alive and keeps calling into them.

The test sets up a position with BarCountAndDiameter, switches SlabLinearUnit to cm, and asserts that the first entry's Text equals its Object value in cm, formatted with units.Format(Linear.cm). It uses the invariant culture so the formatting is stable. In a finally block it resets the unit to mm and detaches both the view model and the ReinforcementProposal, so other tests are not affected.